The TerrainDetail wrapper is incomplete. Its finalizer calls a native-release routine the class needs to provide, and its disposed flag is never used. There is no way to free the native object early with Dispose. The DetailMask and Material getters forward to helpers the class does not supply. Callers need to read both properties, and to free the native detail once, either explicitly or at finalization.

Right now TerrainDetail has a `disposed` field that nothing reads or writes. Its finalizer calls DeleteNativeObject, and the DetailMask and Material properties forward to InternalGetDetailMask and InternalGetMaterial, but the class needs to define these itself. I'll add a protected virtual DeleteNativeObject that checks `disposed`, sets it, and then calls TerrainDetail_dtor(self). That releases the native object once no matter how many times it is reached. Making it virtual fits how related wrappers are going, for example WidgetSpriteShader overriding it with its own dtor. A public Dispose calls it and then GC.SuppressFinalize, so an explicitly disposed object does not go through the finalizer again. The guard still covers calling Dispose twice. The existing comment notes that the finalizer may run off the main thread, and this path still calls the native destructor from there.

For the getters, I'll wrap the returned pointer in a new TerrainDetailMask or Material. That follows the Decal, BodyFracture and WidgetSpriteShader getters, and Material's own code is moving away from Object.GetInstance lookups. Unlike PropertyParameter, I'm not adding a zero-pointer check to return null. A missing mask or material probably comes back as an empty wrapper, and that still needs a look. Tests should check four things: Dispose called twice triggers the dtor once; the finalizer does nothing after Dispose; a material or mask that was set reads back as the same native object; and reading these properties when nothing has been assigned gives a predictable result.